When a level has fewer spawn points than active players, the extra players should reliably spawn at the last available point. Today this depends on an enumerator's behaviour after it runs out, which is not guaranteed. Add a test that covers the campaign case.

In PlayerSlotAssignments, the spawn point indices are optionally shuffled and limited with Take(4). The code then walks them with an enumerator. For each active slot, it writes spawnPointIndexEnumerator.Current and calls MoveNext without checking the result. The comment claims Current stays on the last point once MoveNext fails. The IEnumerator contract does not promise that, though: Current is undefined after the end is reached, and a LINQ iterator may reset it to default or behave differently. Sharing the last point therefore works by accident.

I will keep the last good value in a local, spawnPointIndex, and update it only when MoveNext returns true. This keeps the enumerator approach and needs only a small change. I will update the comment to describe the new reasoning. In LevelTests, I will add a campaign case with one spawn point and three players, where every avatar should land at x 0. With a single point at index 0, a reset to default would probably also give 0, so this case mainly pins the sharing behaviour. I will also reword the test comment to say that players beyond the available points share the last one.